When the monthly local-authority climbers view reloads after a filter change, it shows an empty table while the new data loads, and an empty or failed fetch leaves that empty table in place. It should keep the loading view until records arrive and whenever none come back. The CSV download also sends a misspelled zip MIME type, which needs fixing.

Right now the reload handler clears `renderChart`, swaps `monthlyClimbers` for an empty list, and calls `StateHasChanged`. It then sets `renderChart` back to true before awaiting `GetMonthlyLocalAuthorityClimbersRecords`. The comment there admits the result: any render during the fetch draws an empty table instead of the loading view. Because the flag is already true, a fetch that returns no rows or null also lands on the empty table. I could keep the early assignment and check the list size in the markup, but the flag is what decides loading versus table. So I'll set it after the await, and only to `monthlyClimbers is not null && monthlyClimbers.Count() > 0`. That covers the null and empty cases in one place, and the table is probably never asked to render from a null list.

The download handler builds the zip type as "applicaiton/zip;charset=utf-8;". I'll correct the spelling to "application/zip" and leave the charset part alone. The same flag reordering is happening in the sibling chart components, so this one should follow that pattern. A test should check three things: the loading view stays up during the fetch; it remains for empty and null results; and the download passes "application/zip".